The video capture window no longer builds. The `ExeIDEnum` and `ImageTypeEnum` members it relies on, such as `VideoCapture`, `StillCapture` and `Still`, have been renamed or merged, and the other save paths in the project already use the new names. Captured videos and still images should still be saved with correct metadata in the scheme the rest of the app uses now. Videos should be tagged as video, and stills as intraoral pictures, so they are sorted and opened the same way as other images.

The capture window still sets `I9.ExeID` to `ExeIDEnum.VideoCapture` when it saves a video. For a still it sets `ExeIDEnum.StillCapture` and `ImageTypeEnum.Still`. Other save paths already use the new categories: the MainWindow save logic writes `ImageTypeEnum.Video` with `ExeIDEnum.VideoOther`, and `ImageTypeEnum.IntraOral` where it used to write `Photo`. The GC import maps its first type to `IntraOral` as well. The old names are probably gone from the enums, so this file has to follow. For a captured video I plan to use `ExeIDEnum.Video`, while the `ImageTypeEnum.Video` it already sets stays as it is. For a captured still I plan `ExeIDEnum.Picture` and `ImageTypeEnum.IntraOral`, so stills from the capture window group with intraoral photos saved elsewhere.

While I am editing the video frame overlay, the two `Graphics.DrawLine` calls pass `PicImg.Height * 0.05` and `* 0.95`, which are Doubles, next to Integer values for x and width. That mix probably does not resolve to one overload cleanly under stricter option settings. Wrapping the y values in `CSng` picks the Single overload and makes the intent clear. The pixel positions should be the same as before, apart from any rounding the old call did.

Existing XML files written with the old numeric values are worth a look, because a renumbered enum could change how those saved images are read. Opening code such as `OpenEdit` should also be checked so it handles the new `Video` and `Picture` IDs. For tests, I want to save one video and one still and check the `ExeID` and `ImageType` in each XML file. I also want to confirm the black border lines appear at 5% and 95% of the height in the video thumbnail.